In the configuration wizard, picking "Existing" as the DW database way and saving the config makes the wizard show "Generate Scripts" when the config is reopened, and the reverse happens too. The value written to NormalizeDW should match the choice, so that an existing data warehouse is stored as "Exists" and script generation as "Generate", and a saved choice reads back unchanged.

The DWDatabaseWay setter stores DWDBWay.New as "Create", DWDBWay.Existing as "Generate" and DWDBWay.GenerateScripte as "Exists". The constructor's reader trims and lowercases NormalizeDW and maps "generate" to GenerateScripte and "exists" to Existing. The comments on both sides already say the two mappings disagree, and that is the bug: Existing and GenerateScripte get swapped every time the config is saved and reloaded. The reader's mapping is the one that matches the words, and any config written by hand or by other tools probably uses "Exists" for an existing DW. So I fix the setter rather than flipping the reader, and "Create" for New stays as it is. Config files already saved with the swapped values will now read as the other option. That probably needs a note for users, or a one-time check.

I'm also rewriting both comments so they describe a matching mapping instead of warning about a mismatch. A test should set each DWDBWay value, check the exact NormalizeDW string, then rebuild from that config and confirm the same enum comes back, with mixed case and surrounding spaces as well.